The menu tests each build their own fresh data folder, start the player, keep their own command runner and read the stored preferences file straight from that folder. The game and rules tests carry near-copies of the same start-up and command-running code, and they have already drifted apart. The menu tests should use the same shared way of starting the player, running commands and reading back preferences as the other test classes. Setup then lives in one place, and a fix to start-up or preference storage reaches every test at once. What each menu test checks stays the same.

Today MenuTests keeps its own Commands instance in a field and has two private helpers. Start builds a temp folder named "menu-" plus a random file name, calls Program.Start on it with seed 1 and returns the folder. Run feeds each line to that Commands. The first test also keeps the returned folder in a local, so it can read PlayerPrefs.txt from it with File.ReadAllLines and check for "GameMode:int:0". GameTests has the same field and Run helper, with its start-up written inline in a game setup. RulesTests has a third variant that makes a throwaway Commands and calls Commands.Wait(5) itself. Three copies of one idea is the real problem. Any change to how the player starts, or where preferences land, has to be made three times, and the copies already disagree in small ways.

The other test files now move to a shared static class, Play. It offers Start(prefix), Run, Game(mode), Prefs and Text. So MenuTests should drop its field and helpers and call Play.Start("menu") and Play.Run. Keeping the "menu" prefix means the temp folders stay easy to tell apart. For the preferences check I use Play.Prefs() instead of holding on to the folder. That removes the nullable local and the lambda's captured assignment. The catch is that Prefs reads from Application.persistentDataPath, not from the folder Start returned. So the check only means the same thing if Program.Start points persistentDataPath at the folder it is given. That is probably how the player is wired, but it needs a look before I lean on it. If it were not, the assertion would read some other file.

I could have kept a thin local Start/Run in MenuTests that forwards to Play. That keeps the call sites shorter, but it brings back the per-class helpers this cleanup is meant to remove. Calling Play directly makes it plain, at each step, that the runner is shared. I leave the local Log helper alone. It captures what the game prints while an action runs, and only MenuTests uses it.

One real difference is the Commands instance. Before, each test got a new MenuTests object and so a new Commands. Now there is one static Commands for the whole test run. If Commands keeps state between lines, such as a pending selection or a clock, that state could leak from one test into the next. I need to check that Commands is effectively stateless, or that Program.Start resets whatever it touches. Related to this, Program.Start and PlayerPrefs are already global. So the test classes probably cannot run in parallel safely even now, and a shared runner makes that no worse. Still, I should confirm parallel runs are off and not assume it.

The using directives may need trimming. Once File.ReadAllLines and the Path calls are gone, System.IO may be unused in this file. I should check that nothing else in it still needs that namespace before removing it. Nothing else in the file has to change. Commands.Find and Commands.Show are still called as statics.

For verification, every assertion in MenuTests stays as it is. The scene sequence after a tap on the title, the ignored early tap, each mode button's stored mode and scene, the credits toggle blocking the arcade button, and the rate and visit URLs should all still hold. The preferences assertion is the one to watch. It should still find "GameMode:int:0" in the file the player actually wrote, which confirms that Prefs and Start agree on the folder.